Tests that restart a race from the level-finished screen have to cast `levelFinished.currentScreen` to `LevelFinishedScreen` before they can reach `restartButton`. The cast adds noise and an import. Tests should read the restart button directly from the current screen, with the type checked at compile time.

Right now `levelFinished.currentScreen` has a type too general to expose `restartButton`. So the out-of-energy test here casts with `(LevelFinishedScreen)`, and it imports `Assets.Code.Screens.Forwarded` only for that cast. The mission test elsewhere does the same cast. The cause probably sits on the `levelFinished` holder, whose current-screen property is not typed to the concrete screen. Once that holder exposes `currentScreen` as `LevelFinishedScreen`, or as a type that carries `restartButton`, every caller can drop the cast.

I prefer typing the property over adding a test helper that hides the cast. A typed property gives compile-time checking in every caller, not just the tests. In this file I remove the cast and the now-unused `Forwarded` import, and in the mission test I remove the cast. If anything else depends on the old, wider type, that still needs a look. The behaviour under test does not change. Clicking restart should still show the shop without loading a scene, so `loads` stays 0, and the existing assertions pin that down.